The level-selection code uses unclear local names. The button spawned in NewLevelButton is called "show", and UpdatePages keeps a throwaway "page2" variable. This makes the code harder to read and maintain. The cleanup must not change any behaviour.

NewLevelButton spawns a levelButtonPrefab from the "Main" pool. It then sets the child UILabel text to the level number, points UIForwardEvents at swipeControl's game object and UIButtonMessage at this controller, and returns the Transform. All of this hangs off a local named "show", which says nothing about what the object is. I'll rename it to levelButton. The renamed local stays scoped to the method, and the four statements keep their order and targets, so callers get the same Transform configured the same way.

In UpdatePages, each GameObject in pages has its PageController fetched into "page2" and then UpdateNodes is called on it. That temporary adds nothing, so I'll chain the call directly. One edge case stays the same: a page without a PageController still throws a null reference, as before. Nothing else needs to change. Since this is a pure readability cleanup, existing behaviour is the thing to check: spawned buttons show the right level text and route events as before.